The application-update path has no end-to-end test. Nothing checks that when the update server offers a newer SetupTool version, the page settings report that version and its link and the installer is downloaded. Nothing checks that running the downloaded installer passes the tenant taken from the configured update server URL. Nothing checks that the offer disappears once that version is withdrawn from the server. This is the path users follow to upgrade, so a regression in it would go unnoticed.

The test class already has a local update `server` and a `host` that exposes the page calls: `CheckApplicationUpdate`, `GetApplicationSettings`, `RunAppInstaller` and `CancelFileDownload`. I can drive the whole flow through those calls and a real local server rather than stubbing the update checker. That way the URL layout (setupTool/version/SetupTool-version.sh), the download, and the argument handed to the installer are all exercised together. The current version is looked up from the entry assembly. That assembly is only the program's once ProgramTests has run in this process. So I assert its name is "SetupTool" first, which turns a wrong environment into a clear failure instead of a confusing version mismatch.

I serve 0.9.1 next to 0.9.0, which is probably the running version. The 0.9.1 "installer" is a small shell script that writes its arguments to a file under the server root. The check should return "Success". The settings should carry newApplicationVersion "0.9.1" and newApplicationVersionUrl equal to the served link. `FileDownloader` should reach `Done` for that link, and I wait for that with `Bases.WaitUntil` because the download is asynchronous. The downloaded file probably lacks the execute bit, so I chmod it before calling `RunAppInstaller`. Then I wait until the record file has content. It must read exactly "tenant=" followed by the trimmed `UpdateServerUrl` setting. Afterwards I cancel the download so the next test does not see it.

For the withdrawal case I delete the 0.9.1 directory and check again. The settings must no longer contain newApplicationVersion. The cached application update info must be `UpToDate` with `Removed` set. This pins down that a pulled release is cleared and not left stale.